Posting a comment crashes in some cases. If the comment text mentions "[Reakce na: " somewhere other than at the start, or has no closing bracket, the insert fails. A page whose data source returns no record also fails while setting the page title. Both cases should be handled quietly, so that comments still save and empty pages still render instead of showing an error page.

The insert handler treats any text that contains "[Reakce na: " as a reply. It then takes the Substring from the prefix length up to reakce.Text.IndexOf("]") to get the replied-to ID. If no "]" is in the text, or the first "]" sits before the end of the prefix, that length comes out negative and Substring throws. Even when the ID parses, ZacitatOd adds the length of "] " (a bracket and a space). If the text ends right after the bracket, ZacitatOd passes the text length and the second Substring throws too. I want the reply path taken only when the text starts with the marker and a "]" exists. I also want ZacitatOd clamped to the text length, so that a bare "[Reakce na: 5]" gives empty content rather than an exception. That closing bracket must come after the prefix. IndexOf still finds the first "]" anywhere, but since the text starts with the prefix, which holds no "]", that bracket always comes after the prefix.

In FormView2_DataBound, DataBinder.Eval on a null DataItem throws when no row matches. So I set the title only when DataItem is present and leave it as is otherwise. Tests should cover a marker in the middle of the text, a marker with no closing bracket, a marker with nothing after it, and a missing record.